In the MTU probe routine, the ping timeout is copied into a local constant that only repeats the class-level `MtuProbeTimeoutMilliseconds`. The extra name adds nothing and can drift out of sync when read. The probe should use the class-level value directly, with unchanged behaviour.

The probe method builds a buffer of `payloadSize` bytes and a `PingOptions`. It then loops up to `MtuProbeAttempts` times, calling `ping.Send` with the destination, a timeout, the buffer and the options. It returns true on the first reply whose status is `IPStatus.Success`. The timeout comes from a local `const int timeoutMilliseconds` that is simply set to `MtuProbeTimeoutMilliseconds`. That alias is redundant. Anyone reading the loop has to trace one more name to learn which value is used. The nearby comment speaks of the per-size cost in terms of the probe timeout, so naming the class constant at the call site makes that link plain.

I will drop the local and pass `MtuProbeTimeoutMilliseconds` straight to `ping.Send`. The value is identical, so timing, the attempt count and the return logic stay the same. Nothing else in the method refers to `timeoutMilliseconds`, so no other edits are needed. A test is hardly necessary. An existing probe test, if any, should still pass unchanged.